Our Excel automation code needs to find the last used cell in a worksheet and to save a workbook as a macro-enabled .xlsm file without changing its access mode. The embedded interop type definitions do not include the enum values those calls need, so the code cannot use the named Excel constants. Please make them available.

This file declares Excel interop enums locally, each marked with TypeIdentifier pointing at the Excel type library GUID and the fully qualified Excel type name. That gives type equivalence with the real Excel types without referencing the full primary interop assembly. At the moment it ends with the text-qualifier enum and has nothing for SpecialCells cell types, SaveAs file formats or SaveAs access modes. The calling code probably needs XlCellType.xlCellTypeLastCell (11), XlFileFormat.xlOpenXMLWorkbookMacroEnabled (52) and XlSaveAsAccessMode.xlNoChange (1).

I'll follow the existing pattern: three new enums, each with the same GUID and the matching Excel type name, and only the members we use rather than the full enumerations. The numeric values have to match Excel's exactly because they are passed through COM as-is. The Range and Workbook interface declarations, which are probably in other files, still need a look to confirm SpecialCells and SaveAs are declared with these enum types. A test should run SaveAs with format 52 and check that an .xlsm file is produced.